The TFTP file browser builds its local working-file paths by gluing strings together with hard-coded backslashes. This ties it to Windows separators and makes the code fragile if the application runs on another platform. It also uses the host path API to pull the file name out of a device path such as "ram:\Logs\a.txt", and that only works where backslash is the separator. Local paths under WorkingFiles should be built in a platform-neutral way. Device file names should be taken correctly whatever the host OS. The leftover unused library import should also be dropped.

Right now three places build the per-device working folder by concatenating Path.GetDirectoryName(Application.ExecutablePath), the literal "\\WorkingFiles\\", and SerialNumber + "_" + Location. These are the directory-download routine, the save-file dialog's InitialDirectory, and the routine that opens Directory.csv. The download routine also appends "\\Directory.csv" by hand, and the reader repeats the same long string with "\\Directory.csv" at the end. On Windows this works. Anywhere the separator is '/', it yields a single odd filename rather than nested folders. The repeated string also makes it easy for the three places to drift apart.

I'm switching all of these to Path.Combine with separate segments. The executable directory, "WorkingFiles", the serial_location folder name and "Directory.csv" are each their own argument, so the host separator gets inserted for me. I'm keeping the serial/location join as plain string concatenation, because that underscore is part of one folder name and not a path boundary. I could pull the repeated base into a helper, but for now I'm keeping the change local. The existing Directory.Exists("WorkingFiles/") check is already separator-tolerant, so I'm leaving it alone.

The file name extraction is a different problem. FileNameWithPath comes from the tree node's Tag and is a device path like "ram:\Logs\a.txt". Path.GetFileName splits on the host's separators, so on a non-Windows host it would return the whole string. The device always uses backslashes, so the right thing is to take everything after the last '\\'. Path.Combine would be wrong here, because this is a remote path and not a local one. When there is no backslash at all, LastIndexOf returns -1 and Substring(0) gives back the whole string, which is the sensible result. A trailing backslash would give an empty name. That probably can't happen for a file node, but the save dialog would then just open blank. I'll note this with a short comment so nobody "fixes" it back to Path.GetFileName. The source path "ram:\\Directory.csv" stays as a literal for the same reason.

The WatFlashLoadLibrary using appears unused in this file, so I'm removing it. I still need to check that nothing here relies on an extension method from it, and that the project reference is handled wherever else that matters. A test should confirm that a device path with nested backslashes produces just the last segment. It should also confirm that the combined local directory ends in WorkingFiles/serial_location with the platform separator, and that the reader opens the same Directory.csv path the downloader writes.